The one-to-many search windows, both the plain and the regular-expression one, only show their results in the browser and never write them into the chosen save folder. Totals also pile up across source files from one file to the next. The source-folder picker shows the save-folder prompt. Searches should save the matched source lines with their translations into the save folder, and this should be covered by UI tests.

The test helper's static constructor handles a quirk of xunit. ApplicationBase has no trailing separator, so when the program joins ApplicationBase and a file name, the path lands beside the output folder. For that reason the constructor copies LanguageSetting.xml there. The one-to-many search now saves its results. That path probably reads OneToManyLetters.txt, the mapping of prefix letters to targets, in the same way from ApplicationBase. Under xunit it would miss that file and fail, so it has to be copied next to LanguageSetting.xml. Only the list of names grows. The copy still overwrites and is still skipped when the base already ends with a separator. The doc comment should speak of file names in general now.

The new OneToManyTests theory runs both menus, menuCommon and menuMulti, against three small files. It checks the exact saved text: the source line with its marked hit and file tag, then each translation line. That pins down the saving.